Recovered contacts whose names or nicknames contain non-ASCII characters, such as "Bob Stöne", come out garbled when exported to a vCard file. The file is written as ASCII, and the properties claim quoted-printable encoding even though the values are never encoded that way. Exported vCards should keep accented and other non-ASCII characters intact so they import correctly into address books.

Right now the vCard export builds FN, EMAIL and NICKNAME lines with the parameter ENCODING=QUOTED-PRINTABLE, but it appends strColValue raw with no quoted-printable escaping. The header is therefore wrong for any value that contains '=' or non-ASCII bytes. The writer then opens a StreamWriter with Encoding.ASCII, which replaces every character above 0x7F with '?'. So "ö" is lost before any importer sees it. Both faults need fixing. If I only fix the stream encoding, importers will still try to decode raw UTF-8 as quoted-printable. Actually implementing quoted-printable with soft line breaks is the alternative, but it adds complexity for nothing. Declaring CHARSET=UTF-8 and writing the text as-is is simpler and widely understood.

For the writer I use new UTF8Encoding(false) rather than Encoding.UTF8 so no byte-order mark is emitted. A BOM in front of BEGIN:VCARD can break parsers that expect the file to start with that line. The trailing-NUL trimming stays unchanged. Other exporters, like the CSV and PST-style outputs, probably need a look for the same ASCII assumption, since the test fixtures now use "Bob Stöne" across them. A test should export the fixture contacts and read the vCard back as UTF-8. It should assert that the FN line carries CHARSET=UTF-8 with "Bob Stöne" intact, and that the file does not start with a BOM.